Across the POS template tabs, enum values are turned into text in scattered ad-hoc ways. That text is used both as lookup keys, such as module codes passed to the VIP handler, tab keys and settings reload, and as wording in user prompts. We want every such spot to produce the enum's name through one consistent conversion. Keys must still match and parse back to the right module, and messages must read the same as before.

Today each call site but one calls ToString() directly on a ModuleKeyCode or another enum. That covers OnVipInfoButtonClick keys for member_manage, vip_update, vip_add and vip_report, DoSearchTask passing SearchTask, and the "无会员卡不能进行…操作" alert that embeds the operation type. The same pattern appears in other tabs, where the strings serve as tab keys, Reload arguments, hook labels and dialog text. One comment says each key must be a ModuleKeyCode name because the click handler parses it back. So the text must stay exactly the enum identifier, including the Chinese members with double underscores. Relying on ToString() at each site leaves that contract implicit. I am routing every conversion through a single Name() extension so that one place defines how an enum becomes its key or label.

The change is mechanical, but it has to be complete. Any site still calling ToString() mixes the two paths. The 统计分析__实物券余额明细 entry in the statistics tab still needs a look. DoSearchTask may pass ModuleKeyCode.Default, which must convert the same way as before. I will also check the other enums involved, such as AskGoodsTypeEnum, QuotePurchaseTicketTypeEnum and the stock _Type, since their names appear in titles and success messages. A test should check that Name() returns the same string as the enum identifier for every member, so the round-trip parse in the click handlers still resolves.